The NAS discovery and info code has accumulated noise that makes it harder to read than it needs to be. There are explicit generic arguments the compiler can infer, index arithmetic like adding zero, identity projections over XML elements, ternaries that just restate a boolean, and an assignment to null that is overwritten on the next line. A response endpoint parameter is also misspelled in two receive methods. Please tidy these spots up without changing any behaviour, and state the unit of the CGI timeout setting, which is currently undocumented.

Reading through the receive paths for discovery replies, I see the same few patterns repeated. The all-zero MAC check calls SequenceEqual with an explicit byte type argument that inference already supplies. The data type byte is read as Data[16 + 0], while numpos is set to 16 right after, so the plus zero only hides that both refer to the same offset. RecvTSMessage and RecvVSMessage both take a parameter spelled responeseiep1, and RecvVSMessage passes it on to Sendresponse. None of this is a bug in behaviour. It is friction for whoever reads this next.

The XML parsing has similar clutter. Calls such as xe.Elements("info").Select(el => el) wrap an enumerable in an identity projection that adds nothing, since Elements already returns IEnumerable<XElement> and is lazily evaluated either way. isManagePort is assigned from a ternary returning true or false on an Equals result, and the interface service check builds ret the same way from (service & control) == 0 with the branches flipped. In the iSCSI portal parsing, xe is set to null and then reassigned from XPathSelectElement on the next line. A few methods also return (0) with redundant parentheses.

I plan to make each of these plain: drop the type argument and the plus zero, drop the identity Select, and turn the ternaries into the boolean expression itself, which for ret means (service & control) != 0. I will also remove the dead null assignment, fix the spelling to responseiep1, and return 0 bare. I'd rather do these small local rewrites than restructure the receive methods, which clearly duplicate each other. A merge like that would be a behaviour risk, and it belongs in its own change.

Two spots need more care. In the interface loop, Enumerable.ElementAt(nas.Interface, i) works on any sequence, but an indexer works only if Interface exposes one. The loop already uses Interface.Count as a property, which suggests a list, but I need to confirm its declared type before switching to nas.Interface[i]. The removal helpers use list.Remove(list[list.IndexOf(nas)]). IndexOf and Remove both locate by Equals, so Remove(nas) removes the same first equal element. The old form would throw if nas were missing, since the index would be -1, while Remove would just return false. That only matters if nas does not come from the list being modified. It probably comes from iterating that same list, and each branch returns right after removing, so the collection is not enumerated again. I'll check each call site to confirm.

For the rename, the parameters are passed by ref, and callers probably pass them positionally. I still need to check for named arguments using the old spelling, because those would stop compiling. Separately, the shared settings describe CGI_TIMEOUT with a comment saying its unit is not stated. Since each request waits CGI_TIMEOUT * 1000 milliseconds, I'll update that comment to say seconds, so nobody mistakes the value of 60 for milliseconds.

Since the goal is no change in behaviour, tests should pin down that nothing moved. A reply whose first six bytes are zero must still make the receive methods return false. Parsing sample sys_info, tagEthnet and IPConfig documents must give the same results. The service check must return true exactly when the bit for the interface's position is set. Removing by serial number must take out the matching NAS and return true, and leave the list untouched and return false when nothing matches.